The generated controller files in the ViewElements and Vortaltests MVC projects carry many using directives for namespaces they never use. These include NextWay.CommonBusiness, ReferenceData, Translator and Templating. They make the code noisy, raise unused-import warnings and tie the files to assemblies they don't need. The unused imports should be trimmed without changing what any file compiles to.

This file sits in AlraBex.Mvc.ViewElements.Controllers.Generated. It imports NextWay.CommonBusiness.Mvc.Controllers, Fenlalio.CommonLibrary.Common.Models.WebFramework, the ViewElements.Templating namespace, and a block of Fenlalio.ReferenceData.Shared namespaces for references, nodes, metadata settings, generators and inference. As far as I can tell, the body only resolves types from System, System.Collections.Generic, System.Web, System.Web.Mvc, the models namespace and the MvcLib Expressions, TreeModel, ViewElements, Elements, Triggers and Controllers namespaces. I'll drop the others and keep those. The sibling generated controllers have the same clutter, so I'm cleaning those files together rather than one at a time.

The one real risk is an extension method or an ambiguous type name that quietly resolves through a namespace I remove. A compile would catch a missing type, but not a change in which overload binds. I'll check that nothing here leans on extension methods from the dropped namespaces. Whether the generator template should also stop emitting these lines still needs a look, or they'll come back on the next regeneration. The test is a clean build of the solution, ideally with no new warnings, and existing controller tests should still pass unchanged.